The HFE page (Hilfsblatt summary for the natural-person return) no longer builds against the reworked form enumeration. It still refers to form identifiers in the old numbered style for itself and for the simplified and bookkept Hilfsblatt A pages of both persons. It also treats the tax form year as a plain integer, which that property no longer provides. The page needs to compile again and keep resolving exactly the same sub-forms for person 1 and person 2, so the eCH-0119 export keeps its content and error messages.

VM_ZHN_HFE passes its own form key to the TaxFrmItem base constructor, and that key is EFrmZHN._100_HFE. In the XML export path it fetches the Hilfsblatt A view models through FrmViewVM.GetTaxFrmItem. The simplified sheets use AZF4__021_HAV and AZF4__221_HAV, and the bookkept sheets use AZF4__018_HAB and AZF4__218_HAB. The results go into the main and sideline revenue fields of xExt. Setup reads TaxData.TaxFormYear straight into an int. The enumeration now follows a prefix scheme: Ste… for the forms and Dat… for the data pages. The other call sites already use names like SteHFE, SteAV1, DatPRS and DatICT. The old names are gone, so this file no longer compiles.

The fix here is a straight rename with no change in behaviour. The page registers as SteHFE. This matches the export code elsewhere, which already asks for VM_ZHN_HFE under EFrmZHN.SteHFE, so the registration key and the lookup key agree again. For the sub-forms I need the person mapping right. The 0xx views (vw_021, vw_018) belong to person 1, and the 2xx views (vw_221, vw_218) belong to person 2, as the "[120] P1" and "[121] P2" messages show. So 021_HAV becomes SteAV1, 221_HAV becomes SteAV2, 018_HAB becomes SteAB1, and 218_HAB becomes SteAB2. VM_ZHN_HAU supports this reading, since it jumps to SteAV1 when IsFormPerson is set and to SteAV2 otherwise. Swapping 1 and 2 would still compile but would silently export the wrong person's details, so this is the part to get right.

I could add aliases on the enum for the old names, which would keep this file untouched. I won't. The rest of the code base is moving to the new names, and two names for one form would bring back the mismatch between the HFE and _100_HFE keys that this cleanup removes.

TaxFormYear apparently no longer returns an int, probably a wider or wrapper type. VM_ZHN_HAU handles this with an explicit (int) cast, and I do the same in Setup. That keeps the local year an int for the year-dependent setup further down, and avoids changing every comparison. I should check that the cast cannot truncate or misrepresent any real year value. The using for IxmeFen.WpfApi is no longer needed here, and VM_ZHN_HFP drops it as well, so I remove it rather than leave a dangling reference to that namespace.

Some behaviour stays as it is. For each person, the main line (LN1) and the sideline line (LN2) still fetch the same view model. Each null result still adds its own error text. These messages keep their numbers, including the duplicate "[122]" used for both the P1 NE simplified case and the P1 HE bookkept sideline case, which I leave untouched. IsFormOutput stays false and the display mode stays View. Other pages that still reference the old identifiers will fail to compile too and need the same treatment. The build will point to them, but I should also check the enum definition itself, to confirm that SteAV1/2 and SteAB1/2 are bound to the same view model types as before.

A test should build the natural return with data on all four sheets. It should check that each GetTaxFrmItem call returns a VM_ZHN_HAV or VM_ZHN_HAB instance for the matching person, and that the eCH-0119 xExt fields are filled exactly as they were before the rename. It should also cover one missing sheet per person and check that the right numbered error appears. Finally, it should confirm that Setup sees the expected year after the cast.